In the battle scene that the test harness builds, sudden death never happens. When the server calls for sudden death, the hurry-up banner shows up, but no meteors fall, and a battle that reaches that point can stall instead of heading toward the result screen. The scene should behave the way the real game does. The hurry-up banner should start sudden death, and meteors should rain over the whole width of the map at intervals for as long as the banner stays up, until the battle ends and the game moves to the result level.

Right now the scene setup gives the "Director" object a fixed set of managers: FindMyObject, TurnManager, ItemManager, MatchMakingManager and the others. None of them runs sudden death. There is also nothing in the scene to launch meteors from. The only banner the scene drives is the "Start" banner. BannerEvents waits for that banner to appear, waits its clip length, sends it "StartPhase" once, and then waits for the banner to go away. The sudden-death banner's clip event therefore never fires, so nothing ever begins a round of meteors.

The first thing the scene needs is a SuddenDeathMng on the director, added alongside the others. Next it needs the meteor launchers the sudden-death code probably looks for. I'll build a "MeteorPos" parent with eight CMeteorMissileCreate children, one over each eighth of MapWidth. Each child runs from x = MapWidth/8·i at height 300 to MapWidth/8·(i+1) at height 400, at z = -1. MaxPower and MinPower are both zero, so the meteors are only dropped, not thrown. Each launcher stays disabled until sudden death turns it on. I'll keep the parent inactive while adding the components and activate it afterwards, so nothing wakes up half-configured. The meteor prefab, its explosion, and the SuddenDeath and SuddenApply banners get registered in the prefab setup alongside this.

The hurry-up banner is the awkward part. Unlike "Start", it stays on screen until the game is over, and its clip keeps looping, starting a new meteor round each time round. One way would be a second coroutine written just for this banner. I'd rather give BannerEvents an optional loop flag that defaults to false, so the existing "Start" call behaves exactly as before. When the flag is set, the wait-then-send step repeats while the banner object still exists. I'll start it for "Center_Offset_GameScene(SuddenDeath)(Clone)" with a 5-second length and the "SuddenPhase" message.

There are edge cases. The banner can be destroyed partway through a wait, so the null check before SendMessage has to stay, and the loop condition must test `shown != null` so the loop ends once the banner is gone. After the loop, the existing "wait until it disappears" step still runs, so a later copy of the banner is treated as a new appearance. Separately, sudden death probably destroys banners by their Resources path, such as "UI/...(Clone)". That means HPrefabMng.DestroyPrefab has to strip everything up to the last slash before it compares names.

A test should go from the lobby into an AI battle and wait until it is the player's turn. Then it should call ServerFunction.I.GameSuddenDeath() and run frames until the loaded level is "6_Result", within a frame budget. It should also pin down that at least one CMeteorMissileMng existed along the way, which shows both that meteors actually fell and that the battle still ends.